The tap counter in the quality sheet view, `ItAP`, has an unclear name. The same kind of counter in the service monitor page has its own inconsistent name. Both should read as a count of taps under one shared Spanish name. Behaviour stays the same. Future readers should see at once what the double-tap logic tracks.

Today `TapGR_Tapped` keeps a private int `ItAP`. The handler runs its try/catch block only when the counter equals 1. After that block it sets the counter to -1. It always increments at the end, so the action fires on every second tap and the count restarts. The logic is fine. The name `ItAP` hides that it counts taps, and the monitor page uses `ntappet` for a similar idea. I'm renaming both to `nToques` so the codebase shares one readable term. Introducing a shared helper would be heavier than this cleanup calls for.

This is a pure rename, so the comparison against 1, the reset to -1 and the unconditional increment must stay exactly as they are. The field is private, so only code in this class can refer to it. I'll still search for any other use of `ItAP` in the class. A quick manual check that the double tap still triggers the action on the second tap is enough to confirm nothing shifted.